When Modbus is the selected protocol, the velocity PID fields (Kp, Ki, Kv text boxes and the "read" labels) do not show what the drive just reported after a read of all parameters. They should show the same values a user sees over RS-232. That way the user can check and edit the drive's real gains instead of stale numbers.

In the Modbus branch, the velocity PID display fills txtboxKpv, txtboxKiv and txtboxKvv and the three lbl_*Read labels from GlobalVar.PidSpeed_Kp/Ki/Kv. The Modbus read of all parameters probably stores its results in the same SerialLib fields the RS-232 path uses, ser_Pid_Vel_Kp/Ki/Kv. If so, the GlobalVar values are never refreshed by that read, and the form shows defaults or whatever was last written. I'll confirm this in the read code. The fix is to read from SerialLib.ser_Pid_Vel_* in the Modbus branch too, rather than copying values into GlobalVar after each read. Keeping a single store for both protocols avoids a second copy that can drift.

The CANopen branch is left alone. A related fix elsewhere follows the same idea: seed Set_Polarity from the freshly read CanOpenVar.can_Polarity before bit 6 is toggled. I should check that nothing else still depends on GlobalVar.PidSpeed_* being filled after a Modbus read. A test should do a Modbus read and check that the boxes and labels match the drive's values.